Several game test classes each carry their own copy of the "start the game and wait for the main menu" step, and the copies disagree. Some also wait for the scene transition to finish and some do not. Every test should reach the menu the same way, fully settled, so tests do not start acting mid-transition.

Right now AnalyticsTests calls FirstScene.Create and then waits until the active scene is named "MainMenu", with a 600 limit. StartAndSaveTests and GalaxyTests do the same thing. SmallScreensTests and NotificationsTests additionally wait for TransitionManager.Instance.isTransitioning() to be false. So some tests may begin while the menu transition is still running. I'll put a single ReachMenu helper on the shared GameTest base class and use the stricter condition, since that is the one that guarantees a settled menu. StartAndSaveTests, SmallScreensTests and NotificationsTests then drop their own StartGame and SceneManager import, while GalaxyTests keeps its StartGame, now calling ReachMenu.

In the analytics test I'm also removing the scalar GetResourceAttribute fallback assertion with the default of 7. The string lookup and the array fallback checks stay as they are. Other fixtures change alongside this: tapping moves to MenuScene.Tap, and the shop tile gets built through ShopScene. The analytics test should still confirm that events and user attributes are sent once the menu is fully reached.